When a line is added to a move order, its open quantity does not start out equal to its ordered quantity, in either unit of measure. Moves against the order then reduce from the wrong starting point. New lines should begin fully open so that open amounts and line closing stay correct.

This provider already reduces a move order line's open quantity when a move line based on it moves stock, and it closes a line once nothing is left open. Nothing sets the starting open amount when a line is first added, though. That means OpenQuantity and OpenQuantityUom2 probably start at whatever default the line carries, likely zero, instead of the full Quantity and QuantityUom2. Later reductions then work from a wrong base, and a line could look closed before anything has moved.

I'll override AddLine, cast the line to TordeniaMoveOrderLine, copy Quantity into OpenQuantity and QuantityUom2 into OpenQuantityUom2, and then call base.AddLine so the normal add behaviour still runs with the open values already set. I'm doing this at the add step, not lazily when the first move is booked, so the open amount is right from the start. A test should add a line and check that both open quantities equal the line's quantities. It should also check that a later partial move leaves the remainder open.